Tests that open a modal dialog repeat the same two steps every time: post the command to run later on the UI thread through the fixture's main form, then poll the open forms until the dialog shows up. The generic posting helper also hides which window the work actually runs on, which matters in tests where a different form has become the main window. I want opening a modal dialog to be one readable call that returns the dialog. Other deferred UI actions should name the window they run on.

Today `BeginOnUi` just calls `MainForm.BeginInvoke(action)`, and the setting-dialog and version-dialog tests follow it with `WaitForForm<T>()`. The pairing exists because a modal `ShowDialog` blocks the UI thread, so the command must be queued rather than run synchronously, and the test can only find the dialog through `Application.OpenForms`. I plan to fold both steps into one fixture call, `ShowModal<T>(action)`, so each test reads as "run this command, give me the dialog it opened". The dialog tests then become one line each. `WaitForForm` stays for cases that need a match predicate, like finding the evaluation settings form by its title.

Once that exists, I want to drop `BeginOnUi` rather than keep a vague helper. The two places left that use it post work for reasons other than opening a known dialog type. In the close test, `second` is asserted to be `LibGlobal.MainWindow`, so I post the close command through `second.BeginInvoke`, which ties the action to the window being closed. In the evaluation test, I post `setting.PerformClick` through `ProgramFixture.MainForm.BeginInvoke` directly. That call still ends with `WaitForForm` and the title predicate. The `WaitForForm` summary needs rewording, since it no longer describes dialogs opened with BeginInvoke. The tests should still check that the dialog comes up within the wait and that the close still raises the "終了しますか" prompt.